Several test classes each reimplement opening and closing the program's main window. Each one fetches the default frmГлавная instance, shows it, then closes it and clears the default instance. The copies are identical but scattered, so any fix to this open/close routine must be made in many places. I want one shared way for all tests to open the main window with the с_Вход settings and tear it down, so every test behaves the same.

Right now НастройкиTests and ГлавнаяTests each carry a private Главная function that takes Pr_ZALRODEX_tmp.My.MyProject.Forms.frmГлавная, calls Show and returns it. Each also has a private Закрыть that closes the form and sets the default instance to Nothing. ОтчётыTests, ОбъектыЛУTests and АукционыTests inline the same steps by hand. Setting the default instance to Nothing matters, because it makes the next access create a fresh form. If a test forgets it, the closed form leaks into the next test. Keeping that teardown in one place removes the risk of a copy drifting.

I am putting Главная and ЗакрытьГлавную as public members in the TestSupport module, next to Init, Settings and Sql. I do not keep the old private name Закрыть, because ОбъектыЛУTests already has its own private Закрыть. That one closes frmTaxation before the main window, so a shared Закрыть would collide with it. ОбъектыЛУTests keeps its own Закрыть and delegates to ЗакрытьГлавную for the main-window part. In НастройкиTests I drop the private helpers, and every Закрыть call becomes ЗакрытьГлавную. That includes the mid-test close before the restart, which must still reset the default instance so the restart reads the settings from с_Вход again. No new test is needed; the existing tests passing unchanged is the check.